The local variable that holds the "headerrow" element, used when sizing the virtual list, is named `headerRow2`. The "2" suffix is confusing and implies a second header row that does not exist. Rename it to a clear name so the height calculation reads plainly. Behaviour must not change.

After running any supplied JavaScript, this code looks up the element with id "headerrow" through `uiHtmlEditor.DocumentHTML.GetElementByID`. It takes that element's `offsetHeight` as `headerRowOffset`, or 0 when the element is missing. The useful height of the virtual list is then worked out from the body. The variable is called `headerRow2`, and nothing in this stretch explains the suffix. It probably dates from an earlier clash with another variable of the same name.

I plan to rename it to `headerRow`. Before doing that, I need to check that no other local named `headerRow` is in scope in this method, or the compiler will reject the shadowing. The variable is only used in the null check and the `offsetHeight` read, and both get renamed together. The null fallback to 0 stays exactly as it is. No test is needed beyond the build succeeding and the list height coming out the same as before.